When a read involves a package count that is not a multiple of three, the result arrays come out too short, and some results are lost or the read fails. Reads also fail or misbehave when a package is not a fixed-point 32-bit package. Every read package should yield its result.

The result block sizes ReturnData and ReturnBytes as packs.Length/3. The comment says package i goes to index i / 3, so with seven packages the seventh maps to index 2, but the arrays hold only two entries. I'll round the division up using (packs.Length + 2)/3. This gives two entries for six packages and three for seven, and the comment should say that. The loop also casts every read package to FixInt32Package to assign Values. That cast throws for any other package type, even though the next check already tests GetType() == typeof(FixInt32Package) and so expects other types to appear.

I'll slice the sub-array once. Fixed-point packages get it through their Values setter, which probably also does the conversion. Every other package gets it written straight into values. bytesCount then advances by values.Length. That is only right if the FixInt32Package setter leaves values the same length; I still need to check this. Tests should cover package counts of 6 and 7, and a mixed set where some packages are not FixInt32Package.